When I save a student discount, the amount and reason I type into the discount form are ignored. What gets saved is whatever the selected ledger row already holds. Saving should record the discount amount and reason I actually entered, so discounts can be applied from the form.

In StudentDiscountViewModel, the save path currently checks SelectedStudent.DiscountAmount, which must be greater than zero. It then builds the request from SelectedStudent.DiscountAmount and SelectedStudent.Reason. The DiscountAmount and DiscountReason form fields never reach the saved request. A student with no existing discount therefore gets "Enter a valid discount amount." even after a value is typed. For a student who already has one, any edit is silently discarded.

The fix is to validate and save from DiscountAmount and DiscountReason, not the row. I am keeping the rest of the request from the row, which means Section and, as far as I can tell, the student identity. The existing <= 0 check still rejects zero or negative input. The comment gets updated to say the values come from the form fields. A test should pick a row whose stored discount differs from what is typed. It should confirm the typed amount and reason are what get saved, and that a typed amount of zero is rejected even when the row already has a positive discount.